After saving a new gymnast on the gymnast/score form, the score grid still shows the empty score list it had before the save, so a score typed for that gymnast does not land where it should. Scores for a just-saved gymnast need to be enterable right away and saved correctly.

Right now the save handler calls TableAdapterManager.UpdateAll on SoltaBexDataSet and then SCOREBindingSource.ResetBindings(False). That call works around Mono's grid showing a gymnast's first score twice once it is committed. It does not help after a new gymnast is saved, though. The grid keeps the columns of the empty score list it was given while the gymnast was still new. A score typed afterwards therefore does not end up as a proper SCORE row for that gymnast. ResetBindings with False only signals a value change and does not make the grid rebuild its columns. So I detach SCOREDataGridView.DataSource by setting it to Nothing and then assign SCOREBindingSource again. That forces a full rebind, which should cover both the duplicate-row quirk and the stale new-gymnast list.

A test should save a new gymnast, type a score into the grid, and save again. It should then assert that SCORE has a row with that value and its feedback linked to the new gymnast's ID. Any other code that relies on the grid's existing columns still needs a look, since a rebind regenerates them.